The test that checks whether the customer name survives a settings save and reload reopens the main window without preparing it the way the first opening was prepared. So the second opening does not get the same conditions, and the test can fail or behave unpredictably for reasons unrelated to settings. Separately, two tests that fake external programs each repeat the same steps to write and mark a shell script executable. The reopening should be set up properly, and the faking steps should read the same everywhere, so the tests stay reliable and easy to follow.

In the settings round-trip test, the main window is opened, the customer name is set, and the form is closed. Then `MySettings.Default` is saved and reloaded, and `ShowMain()` is called again before asserting "Demo Customer" in `txt_CustomerName`. The second opening gets nothing beforehand. On startup the window probably loads its application list, which the grid reads into the `AppName` column. `ServeApps()` probably provides that list and may only cover one load. So I call `ServeApps()` again right before the second `ShowMain()`. That way the reopened form starts from the same state as the first. The assertion then depends only on whether the setting survived, not on whether the app list happened to still be there. I should still check that `ServeApps()` can safely be called twice in one test and does not leave a listener or file behind.

`MailHandsTheHotlineAddressToTheDesktop` and `RemoteMaintenanceStartsTheProgramBesideItElseShowsTheError` each write a text file that starts with `#!/bin/sh`, append the command and a trailing line feed, run `chmod +x`, and wait for it to finish. I'm moving this into one private shared helper that takes the file path and the command. Each test then passes only the line that matters: echoing the arguments into `opened`, or echoing `yes` into `started`. I'm keeping `Process.Start("chmod", ...)` with `WaitForExit()` so the script is executable before the form tries to launch it. Both tests' `File.WriteAllText` call shapes are replaced, and the quoting of the paths inside the commands stays exactly as it was.

The helper adds no behaviour, so the existing tests already cover it. Both scripts must still produce their marker files, which `WaitForFile` polls for. The settings test should still read back "Demo Customer" after the reload.